Our view models still reach localized strings through the old `Resx` namespace, writing `Resx.Resource.Ok`, `Resx.Resource.NoResults` and so on. Newer screens, such as the BARE onboarding and upload view models, refer to plain `Resource`. The zip/locality lookup view model should be brought in line so it builds against the current resource location. Alerts and loading text must keep exactly the same strings. Having one way to reach resources across view models keeps the code consistent and stops stale namespace references from breaking the build.

This view model imports `Domain.Resx` and qualifies every string as `Resx.Resource`. That covers the invalid zip/country alert, the `Loading` HUD text while localities are fetched, the `NoResults` alert when the list is empty or the lookup throws, and `Ok` on every alert. Other view models now use `Resource` unqualified, including the new BARE ones under `Domain.ViewModels.BARE`, with no `Resx` import. So the resource class probably now resolves directly from the `Domain` namespace tree. Leaving the `Resx.Resource` form here would at best be inconsistent and at worst fail to compile if `Domain.Resx` no longer holds it.

I'll drop the `Domain.Resx` import and write `Resource.X` at each call site. A `using Resx = ...` alias would keep the old spelling compiling, but it would preserve two spellings for the same thing, which is what we're trying to remove. The sibling payment/appointment view model is getting the same treatment. The `Mobile.Shared.VelsaVio.Utils` import also looks unused in this file, so I'll remove it. I still need to confirm nothing here, such as an extension method, depends on it, because removing an extension namespace breaks such calls at compile time. I also need to check that `Domain.Properties` or another imported namespace doesn't expose its own `Resource` type, which would make the bare name ambiguous or bind it to the wrong class.

Behaviour should not change at all. The same keys (`InvalidZipAndCountry`, `NoResults`, `Loading`, `Ok`) are used in the same branches, including the catch path after `LogAndTrack`. A test should pin down that each of these paths (zip too long, empty localities, lookup exception) still shows the same localized alert text, and that the project builds cleanly.